When the device reports a status other than "1" but sends no ErrorInfoList, or sends an ErrorInfoList with no StatusErrorInfo, the device-info sequence still reports "1" to the caller. That makes a failed device call look successful, and deviceInfo is then filled from a response that should not be trusted. Any device status other than "1" should reach the caller, with or without accompanying error details.

Right now, when messageStatusInfo.TotalStatus is not "1", the merge helper copies that status into sequenceStatusInfo only inside the branch where both ErrorInfoList and StatusErrorInfo are non-null. The existing comments describe this on purpose: status and error list are always set together. A bare failure status with no error list therefore leaves sequenceStatusInfo at its default "1". The device-info method then sees "1" and converts resMessage through DeviceInfoParameter.ToResSdkIF, as if the call had worked. I want the status to propagate whenever it is not "1". So I move the TotalStatus assignment up to the outer non-"1" check, ahead of the null checks. Error merging stays where it is, still lazily creating the list and appending to any existing errors.

I am not adding a synthetic error entry when details are missing. The status alone is enough for the caller's Equals("1") check, and inventing error text would be misleading. Both comments that claim status and errors are always set together need rewriting, in the helper and at the call site. Other callers of this helper probably depend on the same rule and still need a look. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, and with an empty StatusErrorInfo, both giving that status and an untouched deviceInfo; the normal path with errors, still merging errors and status; and a "1" response, still filling deviceInfo.